Every caller that creates a SignalRSendingService has to work out the send interval from the output's DataEmbedFrequency and pass it in. The service already follows that frequency when it changes later. It should take its starting rate from the output too, so the two cannot drift apart.

Right now SignalRSendingService takes an intervalMilliseconds argument for its timer. The caller computes it as 1000.0 / video.SoldeNiaStreamingVM.DataEmbedFrequency. Inside the service, the PropertyChanged handler repeats the same formula whenever DataEmbedFrequency changes. So the rule lives in two places, and the starting rate depends on each caller passing the right value, even though the service already holds the output it reads from.

I'll drop the parameter and add a private Interval property that computes 1000.0 / output.DataEmbedFrequency. I'll use it both when creating the timer and in the change handler. The caller here then passes only the hub, the output and the UDP listener. Any other place that constructs the service still needs a look. The test should check that data goes out at the output's rate, both at start and after DataEmbedFrequency changes. A zero frequency would give an infinite interval, just as it does now, so it is worth checking how the timer handles that.